When the signer removes signatures from a package (the -delete command), the package's mark still says it is signed. It should reflect the package's real state afterwards (not signed, not partially signed, frozen as it actually is), the same as after signing.

In this unlock path the configuration is written into the package with zipxConf.AddToZipx before lapxFile.RemoveSignatures and the PDF deletion run. So the mark stored in the package carries whatever IsSigned, IsSignedPartial and IsFrozen it had while the signatures were still there. Nothing updates it after they are gone, and the unlocked package reads as signed. Just moving AddToZipx after the removal is not enough, because the mark object itself still holds the old flags. I'll copy IsSigned, IsSignedPartial and IsFrozen from lapxFile after the removal, the same way the signing path probably sets them, and only then call AddToZipx. The call stays before UnlockFile.

A test should build a package whose XML holds a Signature element and whose mark says signed. It then runs SignZipxController.RemoveSignatures and checks that both zipx.IsSigned and the reloaded mark's IsSigned are false.